The Users tests capture message boxes and pop-up forms through a shared helper, but it can only record what was shown. A test has no say in how a message box is answered, so any screen that asks a Yes/No question cannot be driven deliberately. We want the helper each test creates to state how prompts are answered (these tests answer Yes), while still recording every message text and still letting a test handle forms as they open. All the Users tests, including column settings, should use it, and their "no message appeared" and "this message appeared" checks should keep working.

Today the column settings tests build a `Dialogs` object inside `EditColumnSettings`, attach an `OnForm` callback that drives `FColumnsSettings`, and return that object. The caller then checks `dialogs.Messages` to assert that no message box appeared. The second test nests another `Dialogs` while editing, with its own `OnForm`, to catch `FColumnFilter` when the Ref row's filter link is pressed. Nowhere does a test say what a message box should return. A screen that asks for confirmation therefore gets whatever the helper does by default. That is implicit, and it cannot vary per test.

I'm moving these tests to `MessageBoxWatcher`. Its constructor takes a function from the message text to a `DialogResult`. Every call site passes `text => DialogResult.Yes`, so the answer is written where the test is set up. I use a function rather than one fixed result because a later test may need to answer one prompt Yes and another No based on the text. The recorded texts move from `Messages` to `Texts`. The user-management tests call `Texts.Clear()` between two attempts, so it must stay a mutable collection, not a snapshot. `OnForm` has to remain settable through an object initializer, because the nested filter watcher is configured that way inside the edit callback.

In this file the rest is renaming. The return type of `EditColumnSettings` changes, all four local variable types change, and the two `Assert.Empty` checks now read `Texts`. The profile and rights-group test files need a `using System.Windows.Forms` for `DialogResult`. This file already works with `ToolStripTextBox`, so it probably has that import already. That is worth confirming when I compile. The nested watcher in the filter test must still see `FColumnFilter` while the outer watcher is active. I expect nesting to behave as it did, but I should check it when running the test. Whether the returned watcher is disposed inside `EditColumnSettings` or by the caller also needs a look, since the other files wrap theirs in `using`.

The tests should pin down several things. The saved column names and their order persist. The filter row's `UseEndPos` and `EndPos` values are stored. The "Text" column of an untouched recon group keeps its default name. `Texts` stays empty, which shows that no message box interrupted the flow. In the user tests, the license and duplicate-name messages still show up in `Texts`. That confirms the watcher records text as well as answering it.